Scan filtering breaks when a scanned sensor has no extension number, or when other identifiers are missing. When a sensor has all-zero identifiers, or shows up over both a wired link and Bluetooth or Zigbee, the filter should drop it. Instead, a missing value can make it fail or give the wrong answer. I want the filter to compare the identifiers as the sensor actually reported them and to treat missing values sensibly, so that a Bluetooth or Zigbee twin of a wired sensor is still removed. Only wireless sensors with different identifiers should remain.

The filter does two things today. It first removes every scanned sensor whose ExtensionNumber, ReferenceNumber and Serial all equal "0". It then pairs each Bluetooth and each Zigbee sensor with every wired sensor and removes the wireless one when all three identifiers match. Every comparison is an instance call on the left value, such as s.ExtensionNumber.Equals("0") or pair.BleDevice.Serial.Equals(...). If the left property is null, the call throws instead of just not matching. An extension number is routinely absent, and a sensor with no extension would crash the whole filter.

These three are probably derived properties and not the stored data. SensorScanData also carries RawExtensionNumber, RawReferenceNumber and RawSerialNumber. Whatever formatting or parsing the derived ones do, the filter only needs to decide identity, and the raw reported strings are the right thing to compare. I will switch all nine comparisons to the static string.Equals on the Raw properties. That is null-tolerant on both sides and stays an ordinal comparison. I considered keeping the derived properties and adding null checks, but that keeps any transformation they apply in the identity test and adds noise to three separate predicates.

Edge cases matter here. string.Equals(null, null) is true, so a wired sensor and a wireless twin that both lack an extension still match and the twin is dropped. That is the behaviour I want. A null extension is not "0", so a sensor with zero reference and serial but no extension is no longer caught by the zero rule. Only a sensor reporting "0" in all three raw fields is removed. The removal loops still run over a copy or a separate query, and scannedSensors is still changed in place, so callers see the same list mutation as before.

A test should build sensors directly from the raw fields. It needs a wired sensor with no extension, an all-zero sensor, a Bluetooth twin and a Zigbee twin of the wired one, and a Bluetooth sensor with a different serial. It should check that Filter returns exactly the wired sensor and the unrelated Bluetooth one, in order. I still need to check whether other callers rely on the derived properties for the same matching.